Each line of a purchase invoice carries both the purchase-order item it fulfils and, separately, the purchase order itself. The two are set independently, so they can disagree. A line can point at one order while its item belongs to another, or it can keep a stale order after the item is cleared or changed. The purchase order of a line should always be the one that contains the line's order item. Callers should no longer have to supply it, and it should never drift out of sync.

Right now the line class has `IdOrdemDeCompra` and `IdItemDeOrdemDeCompra` as two independent settable properties, each raising `OnPropertyChanged`. Nothing ties them together. The test fixtures have to set both by hand (71 with 55, 72 with 55), and the validation test has to null both. The order id is really a function of the item id, so storing it as free input is the root of the inconsistency.

I'll make `IdOrdemDeCompra` read-only and derive it lazily. The getter returns the cached value when one is present. It also returns the stored value, which is null, when there is no item id. Otherwise it asks the repository for the order that owns the item and caches the answer. Setting `IdItemDeOrdemDeCompra` to a different value clears the cache, so the next read looks it up again. The other way would be to keep the setter and check consistency during validation. That still leaves two sources of truth and pushes the burden onto every caller, so I prefer derivation. If the lookup returns null, the item does not exist, and I throw an exception naming the item id rather than silently returning null.

This needs a new `ConsultaIdDaOrdemDoItem(int)` on `IOrdemDeCompraRepository`. Its implementation and any callers that currently assign `IdOrdemDeCompra` still need a look. The line's `repositorio` reference also has to be set before the getter runs. Tests should stub the lookup and check that the order resolves from the item, that clearing the item yields null, and that an unknown item throws.